When the progress dialog is asked for an indeterminate (marquee) bar, the bar probably does not animate reliably, because the dialog is built on one thread and run on another. A marquee dialog should animate steadily on the thread that shows it, and a blocks dialog should keep working as before.

The constructor currently sets the ProgressBar's Style to Marquee or Blocks, depending on marquee, directly in its object initializer. It also fixes ClientSize at 320 by 60. The dialog seems to be built on a caller's thread and shown on its own thread, since the file pulls in System.Threading and the Shown handler checks an ended flag. Choosing the marquee style starts an animation timer, and that timer needs to run on the dialog's own thread. Choosing it during construction probably ties the animation to the wrong thread, which would explain a marquee that stalls or never starts. Other approaches are possible, such as building the whole control tree on the dialog thread or marshalling through Invoke. A smaller fix is to keep the bar in a local, add it without a style, and set the style in a Load handler, which runs on the thread that shows the form, before it is first displayed.

I am also dropping the fixed ClientSize, which makes the System.Drawing import unused. The dialog's final size then needs a look, so that the label and bar are still readable. A test should build the dialog on one thread and show it on another. It should check that after Load the bar is Marquee when marquee is true and Blocks otherwise, and that the Shown path for an already-ended dialog still behaves as before.